The test helper that fakes an incoming lobby frame reaches into the message router's private PackMessage method through reflection. That breaks silently if the private method is renamed or changed. The tests should build lobby frames through a supported, public path instead.

Today FromLobby builds a LobbyMessaging.LobbyJsonMessage for the id and sets its ProtoData. It then looks up the non-public static PackMessage on Messaging2.MessageRouter by name, invokes it, casts the result to string and hands that to DispatchMessage. The test therefore depends on a private detail of the router. A rename or signature change would fail at runtime with a null MethodInfo or a bad invoke, not at compile time.

LobbyServer.Frame.Pack takes an id, a JsonData and a proto, and I want to use it instead. It is probably the public packer the lobby side itself uses, so the test then exercises the real wire format. I pass an empty LitJson.JsonData as the header argument. I still need to check that an empty header gives a frame that DispatchMessage routes the same way PackMessage's output did. Once that is done, the System.Reflection import is unused and can go. The existing tests that call FromLobby should keep passing unchanged, and that is what confirms the two produce equivalent frames.